When importing service reports into the card analysis screen, if the S-21 card template or the PDF writer is not available, the form quietly builds an in-memory copy of the publishers and only adds a warning line. That fallback duplicates what the card manager already builds, can drift from it, and hides a real setup problem behind a partial analysis. Import should build cards one way only. When the S-21 cards cannot be generated, the failure should surface as an error and should not turn into a silent degraded analysis.

In the import path, the form calls `cartoes.CarregarImportacao(importacao, PastaVisita("Cartões"), arvore)` inside a try block. It catches `InvalidOperationException` or `NotImplementedException` and then falls back to `CarregarSemPdf`, appending a message to `lidos` that the S-21 cards were not generated. `CarregarSemPdf` rebuilds the whole publisher list by hand. It maps nascimento, batismo, ungido, ancião and servo, and derives the pioneer status from `SituacaoNoAno(anos[0])`. It sets the new-baptized and new-publisher flags against `Inicio` and `depois`, builds one or two `CartaoPublicador` with `Editavel = true`, fills twelve months of `Relatorio` per year, computes `ServiuAuxiliar` and `DirigeEstudo`, and copies `Origem`, `TotaisMensais` and `Assistencias` onto the manager.

The problem is that this is a second implementation of what `CartaoManager.CarregarImportacao` already does, and its own doc comment says so. Any rule that changes in the manager, such as how a pioneer category is read or how a new publisher is detected, has to be copied here by hand, or the analysis silently disagrees depending on whether a template happened to be present. The catch filter is also broad. Any `InvalidOperationException` thrown anywhere inside the manager's import, not only a missing template, gets swallowed and replaced by the reduced path. That can mask genuine bugs.

I could move the in-memory building into the manager behind a flag, but that keeps two modes alive and still needs the caught exceptions narrowed. The simpler choice is to drop the fallback entirely. I call `CarregarImportacao` directly, keep setting `FonteImportacao` and `ArquivoImportacao` afterwards, and delete `CarregarSemPdf`. Then the manager's output is the only source of publishers for the analysis.

The behavioural edge is what happens when the template or PDF writer really is missing. Exceptions from the manager now propagate out of the lambda passed to `Carregar`. I still need to check how `Carregar` treats an exception: whether it shows a message, leaves the previous state in place, or lets it crash the form. If it does not handle it, the user gets an unhandled error instead of a warning. That is acceptable only if `Carregar` reports it. The warning text about cards not being generated disappears, so `lidos` now carries only `importacao.Avisos` from the import itself.

After the fallback is removed, I should check that nothing else references `CarregarSemPdf`. I should also check whether usings it alone needed, like `TipoPioneiro`, `RegistroMes` or `AnoServico`, are still used elsewhere in the form. The rest of the flow after loading stays as it is: copying the marks with `MarcacoesPublicador.Copiar`, filling `avisos.Text`, and calling `Analisar(manual: false)`.

A test should import a set of reports with the template available and assert that the publishers, totals and attendance come from the manager with source and file names set. A second test should run the import with the template unavailable and assert that the error surfaces through `Carregar`. The form must not end up holding a partially built, PDF-less publisher list.